The statement designer's grid code is hard to follow because several local variables have misleading or unreadable names. In the underline and double-underline toggles, the variable holding the style name to switch to is called cellName, although it never holds a cell name. In the handler that changes a column's formula row, the flag recording that the dialog returned OK is called gotleterense, which means nothing to a reader. Please give these variables names that say what they hold, with no change to how toggling, undo or the formula-row dialog behave, so the code can be reviewed and maintained safely.

Both underline handlers work the same way. Each looks up the CellStyleInfo for styleName and checks whether the font already has the matching accounting underline: double accounting in the double-underline handler, single accounting in the other. It then asks Statement for a switched style name, either the no-underline variant or the underline variant. If that name differs from styleName and _currentRow is a valid row index, it swaps the style name in that row through ChangeStyleNameInRow. It also registers a Command<QswStatement> whose delegate swaps the name back. The local that holds the switched name is called cellName. That misleads the reader, because the value is passed as a style name everywhere and is compared against styleName. Someone reading the undo delegate could easily think a cell is being renamed.

The column formula-row handler has a similar problem. It opens a dialog, converts dialog.RowIndex back to zero-based, and only on OK sets a bool called gotleterense. Only when that bool is true does it call _displayedStatement.ChangeColumnFormulaRow and RefreshTable(false). The comment above the flag already explains that Cancel leaves the formula row alone. The name itself says nothing, so I am renaming it to dialogAccepted, which states exactly what the comment says. For the underline handlers I am using newStyleName, which reads naturally next to styleName in the swap and in the reverse swap inside the undo delegate.

I am only renaming locals, not pulling the two nearly identical underline handlers into a shared helper. The duplication is real, but merging them would change structure in code that records undo commands. A rename-only change is easy to review: every use maps one to one, and the compiler catches any use I miss. Consolidation can be a separate step once the names make the shared shape obvious.

The one point that needs care is the anonymous delegate passed to the Command. It captures the local by closure, along with rowIndex and styleName. Renaming a captured local does not change what is captured or when it is read, so undo still swaps newStyleName back to styleName exactly as before. I need to rename every reference inside the delegate too. The compiler will enforce that, since the old name will no longer exist. None of the new names may shadow a field or another local in these methods. styleName, rowIndex and newStyleName stay distinct.

The same cleanup applies in the other partial files of this designer, where names are equally unclear. These include restorRow, rowIndicies, item used as a row index, dataRow holding a DataRowView, fontRelated holding a style name, rowDragIndicatorWidth used as a left offset, and accountColumnsSelected counting every selected column. Those are also pure local renames. I am doing them together so the naming is consistent across the class.

Because behaviour must not change, tests should pin down the observable results rather than the names. Toggling double underline and single underline on a row whose style has a named variant should swap only that row's style name, and undo should restore the original name. Toggling when no variant exists should still fall through to the shared-style path. For the formula-row dialog, Cancel must leave the column's formula row untouched, and OK must apply the entered value minus one. A clean build with no unresolved identifiers is the other main check.